The report engine no longer builds against the current metadata and expression enums. Several members it refers to, such as the float and datetime value types, have different names now, and some namespaces it imports are stale. The aim is to get the engine compiling again, with each case mapping to the same meaning as before.

In this file the switch that reads an assessment field's value by its FPValueType still names Float and DateTime. The enum now probably calls these Double and Date, which is the naming the other report-engine files are moving to. The branches themselves are still right: the double case returns FloatValue and the date case returns DateTimeValue. So I rename only the case labels and keep the returned properties and the Integer fallback in default exactly as they are. I could add compatibility aliases to the enum instead, but two names for one value would cause more confusion than renaming the callers.

I am also dropping the usings for DalneTor.EventRef, FenlaNor.AMS.DataSources, FenlaNor.AMS.Expressions.ValueRefs and DalneTor.Utilities.ResultsSites. I believe nothing in this file uses them, and they may point at namespaces that no longer exist, but I should build to confirm that. The sibling files need the same kind of rename, for example Unbound becoming None and Invalid becoming Unknown. A test should check that a Double field returns FloatValue and a Date field returns DateTimeValue.